The scoring and leaderboard code in MassTracker is noisier than it needs to be. It has a cast-then-null-check where a plain type test would do, fully spelled-out lambda parameter types, a braced lambda body around a single expression, and redundant parentheses around a return value. This makes an already busy class harder to read. I want it tidied to idiomatic C# with exactly the same runtime behaviour for the leaderboard, crown-following listener and sorted results.

Right now MassTracker finds the player's display by casting each entry in _availableScoreDisplay with `as PlayerScoreDisplay` and comparing against null. It sorts the leaderboard with a lambda that names both KeyValuePair parameter types and wraps `b.Value - a.Value` in braces and a return. It registers the game-state filter with an explicitly typed AppConst.GAMESTATE parameter, and getSortedList returns _resultDisplay in parentheses. None of this is wrong, just verbose. I'm making the same kind of cleanup in the neighbouring classes, such as dropping redundant casts and parentheses and inlining temporaries.

I'll swap the cast-and-compare for an `is PlayerScoreDisplay` test. There is one subtlety. These entries are probably Unity objects, and `as` followed by `!= null` goes through Unity's overloaded equality, which treats destroyed objects as null. `is` does not. The entries should be live when this runs, but it is worth a glance at what fills that list. The lambdas can use inferred parameter types, because List.Sort's Comparison delegate and addGameStateListener's predicate parameter fix them, and the sort comparer becomes an expression body. The parentheses around the return value go. Nothing else needs changing. A check should confirm that the leaderboard still orders by descending mass, that the player display is still picked out and removed from the list, and that the crown listener still fires only in PLAY.